Typing a name into the Tags or Users box of the right-click menu and pressing Enter always adds another menu item, even when the name is blank or already known. Entering a known name such as "carol" should put it on every selected item that lacks it, leave items that already have it untouched, and not add a second menu entry, with one undo per menu reverting only what changed. Dragging several actions should drop them together in their original order, undo back to the original outline, and text dragged in from outside should be refused. These behaviours need tests.

Today the Enter handler for the tag box trims the text, builds a new item, inserts it into editTagsToolStripMenuItem's drop-down, checks it, and adds a button for it to toolStripDropDownButtonTags. It never asks whether the name is blank or already in _tags, so a repeated "carol" gets a second menu entry. The users box probably behaves the same way. The fix is to insert and register the item only when the name is non-blank and unknown, and to check it whenever the name is non-blank. Checking it is what applies the name to the selection. I prefer this to a separate code path for known names, because applying the name to the selection goes through one route whether the name is new or old.

The existing test only selects one fresh node, so it cannot show the problem. I will give it a second node, B, that already carries ",carol," in both Tags and Users, and select A and B together. After entering carol in both boxes, A must read ",carol," for each field and B must be unchanged rather than doubled. After two undos, A goes back to empty and B still holds its original values. That pins down two things: applying a name that an item already has adds nothing, and undo does not touch an item that was never modified.

I also want coverage for drag and drop in the outline. I will drag A and B as a TreeNodeAdv array in a DataObject and drop them after C. DropPosition's Node and Position cannot easily be driven from a real mouse, so the test sets them through reflection and then calls viewTree_DragDrop directly. The expected order is CABD: the dragged nodes land together, keep their relative order, and D stays last. Undoing everything must restore ABCD, so the move has to be recorded as undoable.

The other edge case is foreign data. A DragEnter carrying a plain string must leave Effect at None, so that the tree does not offer to accept anything that is not its own nodes. I still need to look at how viewTree_DragEnter decides this today before I rely on it.